The download code names a single program entry "programFiles", as if it held a collection. It also has a flag, isNotSuccess, that starts true and becomes false as soon as any file in a group has not finished successfully. Read by its name, that flag says the opposite of what it means, and `if (!isNotSuccess)` turns into a double negation that is easy to misread. The names should say what the values hold, so that the download sequencing and group-result logic can be read and maintained safely. How the code behaves must not change.

The downloader walks `programs` by `currentDownloadIndex`. For each entry that `IsNeedVersionUp`, it starts an async download and returns. Entries that are already current get marked and skipped. `programFile_DownloadFileCompleted` then records the result, copies common-directory files, deletes failed downloads and moves on. In every one of these places the current entry is held in a local called `programFiles`, although it is one `ProgramFile` taken from the list by index. That plural name makes the code read as though it were iterating or merging collections.

The group check is the more misleading one. For a group, it scans forward from `index`. If any entry with the same `GroupNo` has a `DownloadResult` other than the normal-completion value, it sets the flag to false and breaks. So the flag is true exactly when every checked entry in the group succeeded. Calling it `isNotSuccess` inverts that meaning, and the guard `if (!isNotSuccess)` then reads as "if not not-success", which is really "if some entry did not succeed". I want to rename it to `allSucceeded`. Then the guard reads "if not all succeeded", which matches what the body that follows actually handles.

I could flip the flag's polarity instead, starting it false and naming it something like `anyFailed`. But that touches the initial value, the assignment and the condition, and it risks a logic slip in code that decides group-wide outcomes. A plain rename keeps every value and comparison exactly as it is. Only the words change, and that is the point of this work. The same goes for `programFiles`. I am not restructuring the loops. That includes the local fetched in the start method and then not used, because the aim here is renaming and nothing else.

One thing I have to check is name collisions. Inside the group-check method there is already a `foreach (ProgramFile programFile in programs)`. Renaming the per-item locals to `programFile` must not put a second declaration with that name into an enclosing scope of the same method. C# rejects that. The locals I am renaming sit in the start method, the sequencing loop and the completion handler. The group check seems to sit in a separate method between them, so it should be fine, but I will confirm it when I build. The handler's `do/while` reuses its top-level local instead of declaring a new one, so that stays as it is.

This is part of a wider naming cleanup across the solution. Elsewhere, similar misleading names are being renamed: a directory held in `tType`, paths called `isTargetFileName`, an `isShiftDown` that really means forward, `feiles`, `childFrom`. I will keep this file consistent with that style. Everything renamed here is a private local, so no callers outside the methods need updating. `programFile_DownloadFileCompleted` keeps its public signature.

Because nothing about the behavior changes, the main check is that the project compiles cleanly with no shadowing or scope errors. Beyond that, any existing tests or manual runs of the update flow should give the same results as before. That means outdated files are downloaded, current ones are marked as already up to date, cancellation marks all the remaining entries, and failed downloads are deleted. A test of the group logic is the most valuable one. A group with all entries successful and a group with one failed entry should each take the same branch they took before the rename.